The handler for the product service's "product setup ready" event carries a misleading name: purchaseService_OnProductSetupReady, even though it subscribes to productService. The private method it calls is named PurchaseViewModel_OnProductSetupReady, as if it were an event handler. Readers following the setup flow are misled about which service raises the event. Please rename both so they reflect where the event comes from, with no change in behaviour.

In the view model's constructor, this.productService.OnProductSetupReady is wired to a GetProductSetupReadyEvent built from purchaseService_OnProductSetupReady. The purchaseService field is assigned just below, which makes the name look like it belongs to the purchase service. That handler checks args.Error, does its work, and then passes args.Result to PurchaseViewModel_OnProductSetupReady. The "ViewModel_" prefix makes that method look like a designer-generated handler for some other object's event, but it is just a private continuation that re-enables the UI and branches on ProductSetup.IsFree. I want to rename the handler to productService_OnProductSetupReady, matching the object it subscribes to and the existing registrationService_OnRegisterUser style. I want to rename the helper to OnProductSetupReady.

This is a pure rename with no logic touched. The subscription, the method definition and the single call site all have to change together. Both methods are private, so nothing outside the class should reference them, though a quick search is still worth it. There's no behaviour to test. A successful build and the existing flow through GetProductSetup still working is enough.